The admin pages check page-parameter reads against a bare -100 literal, repeated in dozens of places. Comparisons should use one named value for "parameter missing or unreadable". Then the meaning is clear at each check and the sentinel is defined once, so these checks no longer drift apart.

Today, when a product page reads its AutoId through GetPageParamsAndToInt, it compares the result against the literal -100. The comment above that check exists only to explain what -100 means. The same literal appears in the later check on the lower-case "autoid" value, which is converted with MisaZo.Common.Util.ChangeStrToInt and not with the helper. Many other admin pages repeat the same test, some with == and a PageParamReadErrorTip call and some with != around their BindData loading. I plan to compare against PageParamReadErrorParams, a name these pages can reach alongside PageParamReadErrorTip. Probably it belongs on the shared base page.

I swap only the comparisons. The branch logic stays as it is. Each == test still leads to the error path and each != test still guards the data load. For this to be safe, PageParamReadErrorParams has to equal whatever GetPageParamsAndToInt returns on failure, and that still needs a look. The ChangeStrToInt path is less clear, because I cannot yet tell whether it ever yields -100. If it does not, a bad "autoid" on that path slips past the guard whichever way the check is written. A test should confirm that a missing or non-numeric AutoId still takes the error path on each page, and that a valid id still loads its data.